Two things need fixing in the ECCS and ECCS/Zapletal normal-value sets. First, the sex branches are crossed. The branch labelled female appears to hold the equations published for men, and the reverse. The worked comments disagree with the code too: the 4.43-coefficient FVC equation is called "male" in one place. Patients may be getting predicted values and limits for the wrong sex.

Second, these classes should use the PascalCase enum member names, such as `Gender.Male`, `Gender.Unspecified` and `NormalValueSetType.EccsZapletal`, so they build against the updated enums.

Today `IsInRange` and `GetNormal` reject a patient whose `Gender` is `INACTIVE`. The adult and child paths then switch on `Gender.FEMALE` and `Gender.MALE`. `CreateList` tags the list with `NormalValueSetType.ECCS_ZAPLETAL`, and the VC-type group in the parameter switch includes `SpirometryParameter.Vi`. The enums are moving to PascalCase, so every one of these references has to follow. The plain ECCS class needs the same edits in its `IsInRange`, `GetNormal` and child block.

The rename is also where the real bug shows up. The published ECCS FVC equations are 4.43·H − 0.026·A − 2.89 for women and 5.76·H − 0.026·A − 4.34 for men. This file's comment calls the 4.43 equation "male", and the plain ECCS class calls the 5.76 one "female". So the old labels cannot all be right. As far as I can tell, the block under the old `FEMALE` label carries the men's set, and the block under `MALE` carries the women's. The two blocks' coefficients need one more check against the ECCS/Zapletal sources before I commit.

One way to fix this is to move the coefficient blocks between branches. A smaller and easier-to-review fix is to relabel: the block under `FEMALE` becomes `case Gender.Male`, and the block under `MALE` becomes `case Gender.Female`. The same relabelling applies to the child blocks, and the comments are corrected to match. In this file, the note that one child block has its own VC, FVC and FEV1 equations while sharing the flow and FEV1/FVC equations then belongs to the female block. In the plain ECCS class, the note that EVC and IVC reuse the VC/FVC power law belongs to the male block. The equations themselves, the crossed `polgAge`/`polgHeight` naming, the symmetric ±`polgRsd` limits and the age floor of 25 stay as they are. `Vi` becomes `Fivc` and stays in the same case group as `Fvc`, `Vc`, `Evc` and `Ivc`. That is probably just the new name for the same parameter, but it should be confirmed in the enum.

For edge cases, `Unspecified` must still make `IsInRange` return false and `GetNormal` return null. Both guards stay, so direct calls still never evaluate the equations. The comment on `IsInRange` still says INACTIVE and should say Unspecified. The switch has no default, so any other gender value would leave the coefficients at zero. That is worth a look, but it is outside this fix. Other places that persist or compare `Gender` values by name or number probably need a check, so that stored patients are not silently re-sexed by the relabelling.

A test should pin down the sex mapping with concrete numbers. For an adult ECCS/Zapletal woman of 180 cm and 40 years with factor 1, FVC should come out at 4.044, with limits 3.334 to 4.754. A man with the same data should get a different value, taken from the men's equation. Matching cases for a child patient, for the plain ECCS set, and for `Unspecified` returning null would cover the rest.